Across the doc controller classes, many parameters carry meaningless two-letter names such as bn and bo: the ElementRenderer constructor, WriteElement, WriteCrossTab and LayoutGrid, plus several command classes' constructors, Execute/Accept methods and serialization constructors. Anyone reading the code or using IntelliSense sees "bn" where an Adornment, BoxStyle, painter or SerializationInfo is meant. I want these parameters to have descriptive names that say what they hold, so the rendering code is easier to read and maintain. Behaviour must stay exactly the same, and the remaining i1/str1-style positional names are out of scope.

Right now ElementRenderer's constructor takes a DocumentController and an ICrossTabMetrics as bn and bo and stores them in controller and metrics. WriteElement and WriteCrossTab take an Adornment called bn and pass it to the BoxCommand constructor, and LayoutGrid takes a BoxStyle called bn and passes it to TableStart. None of these names tells a reader anything, and the same pattern runs through sibling classes: StartSubReportCommand, ElementDrawCommand, FlushCommand, NamedInstanceCommand and RenderCommand2 all use bn/bo for styles, painters, renderers, surfaces, groups and serialization arguments.

I am choosing names from the parameter types: documentController, crossTabMetrics, adornment, boxStyle. In the other classes I use painter for IDocumentPainter, renderer for ITableRenderer, surface for IGraphicsSurface, group for GroupNode2, and the conventional info and context for SerializationInfo and StreamingContext. I could give the integer and string parameters meaningful names too (x, y, width, and so on), but that means checking each call site's argument order, and a mistaken label would mislead more than i1 does. So I am leaving those alone and renaming only where the type makes the meaning clear. In ElementRenderer the names documentController and crossTabMetrics also avoid clashing with the controller and metrics fields, so the assignments need no this-qualification.

The edge case to watch is shadowing. In ElementDrawCommand.Accept the surface parameter is used in three places, including the catch block and the final RenderImage call. Every use of bn inside each method body has to be renamed together, or the code fails to compile. There are no fields named adornment, boxStyle, painter, surface or group that a renamed parameter could silently shadow, as far as I can tell from these classes, but I will check each class quickly. The explicit ISerializable.GetObjectData keeps its p0/p1 names, since I am only touching the bn/bo set.

In C#, parameter names are part of the public surface when callers use named arguments. These methods are public, internal or protected, so I should grep for any named-argument calls like bn: and for overrides that might still use the old names. Overrides with different parameter names compile, but they trigger warnings and confuse readers. Beyond that, nothing else needs to change.

Since this is a pure rename, a test only needs to confirm the behaviour has not moved. The existing rendering tests should produce identical command sequences: WriteCrossTab still emits exactly one cell end, whether or not there are row totals, and serialization round-trips of the command classes still work. A clean build with no new warnings is the main check.